A texture-atlas helper that an object already carries only captures its mesh's original UVs when it wakes. On an inactive object it never wakes, so anything reading its original UVs gets nothing. The original UVs should be available whenever asked, whether or not the object has been activated.

Right now `OriginalUV` is a plain auto-property. It gets filled in `Awake` when it is still null, and the UV-remapping method also calls `SetUV` itself before building `newUV`. Awake never runs on an inactive GameObject. So any outside code that reads `OriginalUV` from a helper on an inactive object gets null, and only the remapping path protects itself. Patching each caller would spread the same null check around. Instead I'll back the property with a private field and have the getter call `SetUV` on first read when the field is empty. The private setter stays, so `SetUV` can still assign through it.

`Awake` should check the field rather than the property. Otherwise the getter would already fill the UVs, and the check would be pointless. The remapping method's own null check becomes redundant and can go, because reading `OriginalUV.Length` now fills it. One edge case remains. If `SetUV` cannot find a mesh, it probably leaves the value null, and the getter returns null. The remapping method returns early when the mesh is null, so its use stays covered. Other readers still need a look. A test should put the helper on an inactive object and read `OriginalUV` before activation. It should get the mesh's UVs, not null.